The above-ground carbon stock carried into the land-use history loop starts from the wrong year's land allocation, so results for every later year are off. The opening stock should use the same prior-year allocation as the opening land value, so the baseline is consistent.

Before the yearly loop that runs from CarbonModelUtil.StartYear up to _landUseHistory.MaxYear, two running values get seeded. prevLandValue takes the allocation for StartYear - 1. prevLandBase, the above-ground stock from which each year's above-ground emission is subtracted, multiplies HistoricAboveGroundCarbonDensity by the allocation for StartYear. So the stock already reflects the first loop year's land area while the land value reflects the year before. Any change in allocation during that first year probably gets lost or miscounted, and the error carries forward because each later year builds on the running stock.

The fix is to seed prevLandBase from GetAllocation(StartYear - 1), the same as prevLandValue. The two opening values then describe one consistent prior state. I am not touching the density or the loop bounds. I still need to check that GetAllocation gives a sensible value for StartYear - 1, since prevLandValue already relies on it. A test should use an allocation that changes between StartYear - 1 and StartYear, and check that the first year's above-ground emission follows from the prior-year stock.